On the registration form, an incorporation date entered in the identity section is lost when that section is saved through its callback. It should be stored on the record in the record's month-day-year form, and the holder's date of birth must stay unchanged.

The identity save runs as a control callback, and WebForm_InitCallback only collects text, hidden and password inputs plus checked radios and checkboxes. The incorporation date input is probably of another type, such as a date picker, so its value never reaches the server on SaveIdntty. The test browser has been hiding this because its Callback wrote every supplied value into the form whatever the input type. I am tightening Browser so it follows the same rule. Its Callback will drop values aimed at skipped input types, and its field collection will follow that rule too. A test like this one will then fail for the right reason.

On the page side, I want the date to travel inside the callback. A text or hidden field is the likely way. A full postback is wrong because the save is a callback. The server then turns the ISO "2001-02-03" into "02-03-2001" for DateOfInCorp. An empty date needs a look so that it neither fails nor writes garbage. The test pins DateOfInCorp. It also checks that DOB still reads "01-15-1980", so the incorporation date cannot be written into the birth-date column by mistake.